The avatar-loading code in cs_player allocates a 128×128 Texture2D that is immediately thrown away, and it copies the reply text into a temporary string that serves no purpose. Please tidy this so the code reads plainly, with behaviour kept as it is.

In the avatar reply handler, cs_player creates a new 128×128 Texture2D and copies www_loadavatar.text into a local string. It then overwrites that texture with the result of TextureScale.Base64ToTexture2D. The first allocation is wasted: it makes a texture object that is never used and is probably left for the engine to clean up. The local string adds nothing either. I will declare the texture straight from Base64ToTexture2D(www_loadavatar.text). This keeps the surrounding comment's contract intact, because any decode failure still throws inside the same try and the current avatar stays.

Sprite creation stays the same, and so do the assignments to HeaderProfileAvatar, ProfileAvatar and usersList[0].avatar. The matching spot in cs_TopList has the same temporary-string pattern (var ava = query.text), so I will inline it there too. While I am there I will rename snd to sound for readability. A test should check that a valid base64 reply still sets the avatar sprite. It should also check that an empty or invalid reply leaves the previous avatar in place.